The XML description parsers in NetworkModule use throwaway local names such as nodes, node2, node3, info and dict. In the I/O pin assignment parser this makes it hard to tell which variable is a Pin element, which is an Assign element, and which collection ends up in BitStatus or in a pin's Assign map. I want these locals to describe what they hold, so the parsing logic reads directly and later edits are less error-prone. Parsing behaviour and the resulting data must not change.

Right now DescriptionIOAssign selects every Pin child into nodes and loops over it as node2. For each pin it reads the no attribute, a language-specific Name and an optional NameAlias. It then selects the Assign children into nodes2, iterates them as node3, and adds each value attribute with its trimmed inner text into dict. Each IOPIN_INFO is collected in info, and info is assigned to BitStatus. The logic is fine. The trouble is that the numeric suffixes say nothing about nesting depth or meaning, so "node2" and "node3" have to be traced back every time.

I'll rename purely by role. The pin loop gets pinNodes and pinNode, the collected list becomes pins, the inner loop uses assignNodes and assignNode, and the per-pin map becomes assign. That matches the Assign property it feeds. The parsed attribute becomes value, since it is read from the "value" attribute. I'm not restructuring anything or extracting helpers, because that would mix behaviour risk into a naming cleanup. The sibling parsers DescriptionBitStatus, DescriptionPositionStatus and the Jog parser get the same treatment, so the module reads consistently.

Existing behaviour has to carry over unchanged, including the odd parts. A missing no still yields pin 0, the cast to Byte stays, NameAlias stays optional, and duplicate Assign values still make Add throw. All renamed identifiers are locals, so nothing outside the constructor should be affected. A test that parses a sample Pin/Assign fragment before and after the renaming should produce the same BitNo, Name, Alias and Assign contents in BitStatus.